The FDT callback adapters have inconsistent, hard-to-read private field names. One is a truncated all-lowercase `canceleventhandle`, another is a cryptic `_cb`, and some constructor parameters are named `org`. I want the names to be descriptive and consistent so the adapters are easier to read and maintain, with no change in behaviour.

Today `Fdt3CancelEventHandlerAdapter` and `CancelEventHandlerAdapter` store the wrapped handler in a readonly field called `canceleventhandle`. Their `CancelEventHandler` getter returns a lambda that invokes that field. `Fdt3SubscriptionCallbackAdapter` keeps its callback in `_cb`, and its private `CallBack` calls `_cb?.Invoke(response)`. Neither name says what it holds, and neither matches the camelCase style used elsewhere, such as `progress`. This is a pure rename, so I'll use `cancelEventHandler` and `subscriptionCallback`.

The fields are declared in one partial class file and assigned in the constructors in another, so both halves have to change together. The comment that mentions `_cb` needs updating too. When a constructor parameter has the same name as the field, as with `progress` and `subscriptionCallback`, the assignment needs `this.` to avoid assigning the parameter to itself. That is the main trap to check. Existing tests should still pass unchanged. One worth having checks that invoking the returned delegates reaches the wrapped callbacks.